TiposComandoSQL gives a distinct value to every spelling of a SQL command. Code that compares values therefore treats, say, Alterar and UPDATE as different commands. Spellings that mean the same statement (UPDATE, DELETE, UPDATE OR INSERT, INSERT) should compare equal, so every caller gets the right SQL.

Right now TiposComandoSQL numbers every member from 0 to 12, so Alteracao, Alterar and Atualizar are each separate from UPDATE. Cadastrar, Inclusao, Insercao and Inserir are separate from INSERT, and AtualizarOuInserir and UPDATE_SE_EXISTIR are separate from UPDATE_OR_INSERT. SQLUtil.ObterComandoSQL probably builds UPDATE, DELETE and UPDATE OR INSERT only for those exact members and falls back to INSERT for the rest. If so, a caller passing Alterar or UPDATE_SE_EXISTIR would get an INSERT. I'll make each alias take the value of the statement it means and keep DELETE, INSERT, UPDATE and UPDATE_OR_INSERT at 5, 9, 10 and 11. That fixes every comparison and switch at once, with no mapping to keep in sync. TiposOperacaoReplicacao and TiposControleAlteracaoDados get the same treatment.

Aliased values have edge cases. A switch with separate cases for two aliases will stop compiling and needs a look. ToString and Enum.GetName may return a different alias name. Any numbers of removed values that are persisted or serialized need checking. A test should assert that each alias equals its canonical member and that ObterComandoSQL gives the expected keyword for every member.